When a meter is opened from a real sensor window, its dial ignores the sensor's gain correction and duty-cycle offset. The simulated sensor already shifts the meter by these. Real sensor meters should shift the same way, so their scale matches the corrected readings.

frmSimSensor has an UpdateOffsets that raises NewOffset with the dB the sensor adds to its readings. That is 10·log10(100/duty cycle) when duty cycle is on and positive, plus Gain2Correction when its state is on. The real frmSensor never raises NewOffset, so a meter listening for it never shifts. I am giving frmSensor the same routine and calling it on every new reading, just before NewData. It raises the event only when the offset changes, or when _newMeasurementSink says a new sink window was attached. Otherwise a freshly opened meter would not learn an offset that was already set.

The test opens the meter through MeterToolStripMenuItem and sets Gain2Correction to 5.72 with its state on. It pumps for a while and checks that Gauge1.MinValue is -74. That confirms the offset reached the meter and was rounded up, probably from a base of -80. The meter's own rounding needs a look to be sure of that base.